Choosing a daily mission of type "collectItems" currently starts a fight that reuses whatever objective was set up before, because no objective actually plays a collect-items mission. Picking such a mission should start nothing, and the player should stay on the daily missions screen.

In GameManager, the switch over BaseObjectiveDescription.ObjectiveType returns early only for MAIN_MENU. COLLECT_X_ITEMS has no case, so execution falls through with _currentObjective still pointing at the previous objective, which then gets re-subscribed and reused. This happens in two switches. A collectItems daily mission therefore launches a stale fight. I am giving COLLECT_X_ITEMS its own case in both places, logging an error and returning the same way MAIN_MENU does. I am not inventing a collect objective, because none exists. I will also update the comment. It should say that TUTORIAL is unreachable from any mission type string, so it needs no guard.

The test opens the menu and sets today's missions. It forces the second daily mission's missionType to "collectItems", presses DailyMissionsButton, waits for Mission_0 to appear, and then presses ChooseMissionButton. It waits a few seconds and asserts that the scene is still SCENE_DAILY_MISSIONS, which pins down that no fight scene loads. I still need to check that the chosen mission really is the index-1 entry.